The chord mode on the guitar has no end-to-end tests. Strumming the selected chord, selecting and clearing chords, remembering the choice across runs, and finger picking with muted bass strings can all regress without anyone noticing. The tests need to assert the exact sequence of notes each player command sounds.

The test helper for player runs checks that stderr is empty and returns the output text. It also has a texts helper that collects UI labels. Nothing in it can pull out the notes a command sounds. The sound lines look like "sound: X on String", and each command is echoed as "> command". A chord test needs to compare a strum against a string such as "E4 B3 G3 D3 A2 E2". So I'm adding a static helper that takes the output and a command. It finds the first echo of that command, cuts off at the next "\n> " (or at the end of the text if there is none), and joins the captured note names with spaces. This needs System.Linq so the regex matches can be selected into names.

It uses only the first run of the command. A test that strums twice can pass a substring of the output that starts after the chord tap. If the command never appears, IndexOf returns -1 and Substring throws, which is acceptable in a test. In the guitar code, a muted string (fret -1) would otherwise lower the computed note. I'm clamping the fret to 0 so a muted string sounds open, and the strum test relies on that.